Three connectors each carry their own copy of the loop that reads the registration reply from the socket. The copies are written slightly differently, which makes it hard to be sure they behave the same. I want one shared receive behaviour so a future fix lands everywhere at once.

In this connector, the registration reply is read into headerResponse by a loop that calls Receive repeatedly and breaks as soon as a call returns zero or less. It stops when the buffer is full or when IsHandshakeComplete finds the handshake whole. Two other connectors use a different form: they add count first and then test count > 0 in the while condition, with IsInitialResponseComplete as the completion check. The end conditions are the same (peer closes, buffer full, reply complete), so one protected static helper in the base connector can serve all three, taking the socket, the buffer and the completion predicate. I need to check that these external-client connectors derive from that base class.

This connector passes IsHandshakeComplete. Socket.Receive returns zero on close and throws on a timeout, not a negative count, so adding before testing behaves the same as breaking early. Setting and restoring ReceiveTimeout stays with the caller, as do the log lines. Tests should cover a reply that arrives in several chunks, a peer that closes mid-reply, and a reply that fills the buffer exactly.